Uploaded profile pictures are saved under their original file name, so when a second member uploads a file with the same name, it overwrites the first member's picture. The upload page also accepts uploads from visitors who are not signed in. Each member's picture should stay their own, and guests should be told to log in instead.

In UploadImage.aspx, Button1_Click takes ProfilePicUpload.FileName as-is and uses it as the saved name under App_Themes/UploadedImages. Two members who upload "photo.png" end up with one file, and the second upload replaces the first person's image. The click handler also never checks Session["UID"], so a guest can post a file. I will prefix the stored name with the member's id, which the page already has, so names stay apart per member. I keep the extension check on the original FileName. I also return early with a "Please Login..." alert when UID is empty. The profile page probably reads the stored name from the database, but that still needs a look.

In the tests, the existing profile-picture test gets a "Namesake" member who uploads a same-named file containing GIF bytes, and it asserts the first member's src no longer serves "GIF". The empty-upload test gains a guest upload that must stay on UploadImage.aspx and raise the alert.